The cover menu's Career (OnProMode) button has no test. It should start the game scene only the very first time and clear any free-mode flag left over from before. After that, Career and the Player button should both lead to the Garage. I want this behaviour pinned by a test so it doesn't drift.

The menu tests already cover the free-mode panel and unlocking, but nothing covers the Career path. I expect the Cover's OnProMode handler works roughly like this. On first entry it loads "ingame", probably for a tutorial or first level. It also drops the IsFreeMode preference, so a player who was in free mode isn't treated as still in it. On later entries it goes to "Garage". OnPlayer should also land in "Garage" once that first run has happened. I still need to confirm the handler really clears the flag through ModeInfo rather than only checking it.

The test sets the IsFreeMode key to 1 beforehand so the clearing is actually exercised. It then checks loadedLevelName after each click with a short wait. It asserts IsInFreeMode() is false after the first click. It reloads Cover between clicks so every entry starts fresh.

The order of the steps matters. The second Career click is what proves "only the first time", and the Player click is checked after that first run.